Other parts of the game need to show praise for a run of found words, such as a replayed or precomputed run, without it counting as a new combo or being reported. They also need to know which praise level the current combo has reached. Neither is possible from outside the combo manager today.

ComboManager keeps the run length in _comboNum, reports it through ReportDataManager.Combo, and exposes IsComboStatus. Outside code has no way to learn which complimentPack.Type the current run deserves. It also cannot ask _compliment to show praise without going through the counting path, which increments and reports. I'll add a read-only property that maps the count to a praise type. Praise starts at two words in a row, so I subtract 2 and clamp into 0..Outstanding. I'll also add a display-only method that forwards a run length to _compliment.Show.

Clamping in the property keeps the mapping in one place, so callers don't each subtract 2. It also stops a long run from indexing past Outstanding. There is a catch: a count below 2 also clamps to the first type, Good. Callers should check combo status before using the property. The display method ignores a length of 1 or less, so a single word shows nothing. It leaves _comboNum alone and reports nothing. Tests should check the property for counts 0, 1, 2 and a very large count. They should also check that the method shows praise for 2 but not for 1, and that it never changes the count. The callers that will use this still need a look.